A wall-crawling enemy started along the floor never moves sideways. It stays stuck in place or drifts off the surface instead of crawling along it. Wall crawlers should follow whatever surface they start against, horizontally along floors and vertically along walls, so levels using them play as designed.

In `ControlEnemy`, the branch that tests `botBlocked` handles an enemy resting on a floor, and it sets `m_shootMode` to `PlayerOnSightColumn`. The branch that tests `rightBlocked` handles an enemy against a wall, and it sets `PlayerOnSightLine`. The trouble is the axis each branch freezes. The floor branch adds `FreezePositionX` to the rigidbody constraints, which locks the one axis the enemy needs to crawl along. The wall branch adds `FreezePositionY`, so it can't climb. The two constraints are simply swapped. The fix is to freeze Y in the floor branch and X in the wall branch. I'll leave the shoot mode and the `m_dirWall` handling as they are. Because the constraints are OR'd in with `|=`, I still need to check whether another path clears them when the crawler turns a corner, or whether both axes could end up frozen.

A test should place an enemy with `EnemyBehavior.WallMove` on a floor cell with a `switch_right` marker. After some frames it should assert that x has advanced noticeably and that y still matches the starting cell. That pins down both that the enemy moves along the floor and that it stays on it.